Attendee figures in the device report charts get cut down to whole numbers when they are added up per period, so the totals and the plotted line heights come out lower than the real data. Charts should keep the full fractional values.

Today each meeting's Attendees value is cast to int before it is added into GlobalDataSet.SeriesSets[i].Values[j]. Any fractional part is dropped for every meeting, so the error grows with the number of meetings. The plotting code then casts Values[i] to float before dividing by max_num, which suggests the series values are whole numbers and the cast is there to avoid integer division. The root cause is probably the element type of the series values, not these lines. Once that type becomes float elsewhere, the int cast here would be the only thing still truncating. I'm dropping it instead of switching to rounding, because rounding would still lose precision. The float cast in the percentage calculation also becomes redundant.

The max_num > 0 guard before the division stays as it is. Other report types that add whole counts should still work through implicit conversion. Any other code that reads Values as int, or formats the values as integers for labels or axes, still needs a look. A test should sum meetings with fractional attendee values and check that the series total keeps the fraction. It should also check that current_percentage equals the value divided by max_num without being cut to a whole number.